The vehicle settings calibration misbehaves in two places. If setting point B fails and the measurement is cancelled, the flow still pauses and switches the status to "make U-turn", so the user is left in a calibration step that should not be reached. Separately, the roll and pitch averages for the return trip come out wrong, because each sample is compared with the outward averages. Cancellation should end the flow cleanly, and the return-trip roll and pitch should be true averages of that trip.

In the branch that calls SetPointB, the else path calls this.Cancel() and then falls through to the shared tail. That tail sets Paused, calls UpdateContinueAvailable(false) and ChangeStatus(VehicleSettingsStatusEnum.MakeUTurn). So a cancelled run is immediately overwritten with a MakeUTurn state. The existing comment even says the state "always ends at MakeUTurn even if SetPointB failed", which describes the bug rather than something we want. The simplest fix is to return right after Cancel(). I prefer that to guarding the tail with a flag, because nothing after Cancel should run on that path. I also need to rewrite the comment so it stops claiming the tail always runs.

The backward averaging uses a running mean of the form avg += (sample − avg) / TripLength. For RollAverageBackward and PitchAverageBackward, though, the subtracted term is RollAverageOutward and PitchAverageOutward. So the backward value never converges to the backward samples. It accumulates a drift set by the outward mean. Each should subtract its own backward average, as GyroAverage does. That alone leaves the start value undefined, since the backward averages begin from whatever they held before. When the backward trip starts, next to where the antenna position and MultiAntennaGnssHeadingOffset are set, I will seed both with the current ImuRoll and ImuPitch. The smoothing then starts from a real reading rather than from zero or from stale data.

A test should check that a failed SetPointB leaves the status as Cancel sets it, not MakeUTurn. A second test should feed constant roll and pitch during the return trip and check that the backward averages equal those constants, whatever the outward values were.